On Linux under Mono, clicking the sign-up or forgot-password links, or choosing to open the dashboard from the tray menu, does not open a browser. Users there cannot reach these pages from the app, so these addresses should open in the desktop's browser as they do on Windows.

Today every caller passes the address straight to Process.Start. On Windows that goes through the shell and opens the default browser. Under Mono on Linux it no longer hands a URL to the desktop's opener, so nothing appears. HxEnvironment already builds these addresses from PreferencesManager's server URL, so I am adding one helper, OpenUrl, next to them. It checks Environment.OSVersion.Platform against PlatformID.Unix and, if it matches, starts xdg-open with the URL as its argument and UseShellExecute set to false. Otherwise it keeps the existing Process.Start(url). This gives one place to fix instead of patching each call site.

Mono probably reports macOS as Unix too, and xdg-open may not exist there. That case still needs a look. The callers to switch are the two link handlers in the account view and OpenDashboard in the tray code. A test should check that the Unix branch builds an xdg-open start info with the URL passed unchanged as its argument.